Sound-set entries resolve their names as "ssl" resources, but the names refer to wave sounds, so lookups against real archives miss. ERF resource entries that compare equal can also hash differently. That breaks dictionaries and sets keyed on entries. Both should behave correctly.

The sound-set reader resolves each name through ResourceManager.Instance.GetEntry with BWResourceTypes.GetResourceType("ssl"). The names stored in a sound set are sound files, so the lookup should use "wav". I'm changing that call and the header comment that describes it. The round-trip test creates its sound resource with the type the loader expects, so it has to switch to "wav" as well. Otherwise the resource it registers no longer matches the lookup.

Separately, the resource entry's Equals compares ResRef and ResourceType. GetHashCode, though, just defers to base.GetHashCode, which probably goes by object identity. Two equal entries, for example ones that differ only in DiskFilename, can then land in different buckets. I'll build the hash from ResRef and ResourceType, the same fields Equals compares, rather than adding more fields like DiskFilename. The test should set up two ERFResource objects with different DiskFilename values, assert that they are equal, and assert that their hash codes match.